When the designer runs under Mono and the form is closed, Mono still validates the URL and domain boxes of the login panel, even when that panel is disabled and no login is set up. The validation handlers then fail because there is no login object. Closing the designer should work cleanly in that case, with nothing stored and no error.

The Validating handlers for txtRegisterURL, txtLoginURL and txtDomain all write straight into Engine.Login. The two URL handlers pass the text through Engine.RelativeURL and put the stored value back into the box. When the project has no login, Engine.Login is Nothing and the panel is disabled, so on .NET these handlers probably never fire. Mono still validates those boxes as the form closes, so the first dereference of Engine.Login fails. The simplest fix is an early Exit Sub at the top of each handler when Engine.Login is Nothing. With no login object, nothing needs storing, and the box text stays as it is.

I could instead test whether the panel is enabled, but the real requirement is the Login object. Checking for it directly also covers the case where the panel is enabled but no object exists yet. Other handlers that touch Engine.Login, such as any between these three, still need a look for the same problem. A test should close the form under Mono with Login set to Nothing and expect no exception. With a login present, the normal rewrite through RelativeURL should still happen.